The ZALBELIX strategy pool and stock pool screens get no data from their queries. The strategy list, the user's checked strategies and the pool's stocks all come back as an empty result, so these screens show nothing. The request handler should return this data in the shape each screen already reads, so the pools display correctly.

Today the handler fills result.Result with a TradeTemplateInfo only for the type/module pairs that the earlier branches cover. For any other pair it returns the result with Result left unset. The ZALBELIX queries fall into that gap. These are the strategy list (ZALBELIX_TOKEN with ZALBELIX_THEME_COMMON_STRATEGY), the user's checked strategies (ZALBELIX_TOKEN with ZALBELIX_THEME_USER_STRATEGY), and the stock pool (KSAITRADE_TDGG_ALL_TABLENAME with KSAITRADE_STOCK_COLUMN_NAME). Their payload is probably a bare array or value, not an object, so it cannot be deserialized straight into TradeTemplateInfo.

I'll add a final else that maps each of these pairs to a member name: zalbelix_common_strategy_list, zalbelix_factor_params or zalbelix_trade_stock_list. It wraps the context as an object holding that single member and then deserializes it. Wrapping reuses the existing TradeTemplateInfo path and avoids new result types. Those members still need to exist on TradeTemplateInfo with suitable types, probably in another file. Any other pair still leaves Result unset. Tests should pin down each pair filling the right member, and an unknown pair still returning no Result.